The command host cannot drive some UI paths end to end. A click runs its handler, but the frame does not advance, so tests have to step frames by hand. A button or object name that contains a space cannot be given at all, because the line is split on spaces. Clicks should settle like other commands, and quoted names should work, so tests can exercise real buttons instead of poking state directly.

Right now Do splits the line on single spaces and drops empty entries. A name such as a scene object with a space in it ends up as two words, so "click" fails its w.Length == 2 guard. I'll tokenize with a regex instead: a double-quoted run becomes one word without the quotes, and any other non-space run is a word as before. Unquoted input splits the same way as today when words are separated by spaces, so existing commands are unaffected. An unclosed quote does not match the quoted form. Its pieces fall back to plain runs, and the stray quote stays inside a word. An empty pair of quotes gives an empty word, which may need a look. The quote rule goes into the doc comment, since users have to type it.

The click case also calls Click and returns without stepping. Key and swipe already advance the engine, so after a click the state is probably not yet settled. That is why the reward test does a manual host.Wait(Host.Frame). I'll add Engine.Step(Frame) after Click. The scene builder also needs LevelNr to disable movement, the animator and the level text, and it needs a Skins button under Dead that opens Wardrobe. Then the tests can assert the real effects of "click LevelNr" and "click Skins" instead of setting that state themselves. A test should also cover a quoted name.